The asset catalogue opened from Battle via F9, Library and Explosions lists the in-memory explosion asset under the name "Spark Burst". It should list it as "Thunderclap", keeping the same torlelin id format and the Small Explosion entry. The test should expect the new name.

Test J34 runs the host for 14 frames in the Battle@3 scene. It presses F9 at frame 6, clicks Library at 8 and Explosions at 10, then reads the screen dump. It expects a button labelled "Assets+Spark Burst" followed by a torlelin id of 24 uppercase hex digits. It also expects a "Small Explosion" button and a shared catalog line reporting generation=1 and preview-only=0. The in-memory explosion asset is probably being renamed to "Thunderclap" elsewhere, for example where the asset is registered or named. Once that happens, the regex no longer matches and J34 fails.

I only change the display-name part of the pattern. The "Assets+" prefix and the id pattern stay strict, so the test still shows the asset comes from the in-memory catalogue and not just that some label is there. I leave the Small Explosion and generation assertions alone.

I still need to search for other tests or fixtures that mention "Spark Burst" and update them together.